The tick-range check names its lower and upper bounds `unixTicks` and `utcTs`. Those names suggest a Unix epoch and a UTC timestamp, which is wrong. Rename them so each says it is a bound of the accepted range. Behaviour must stay exactly the same, but a reader should not be misled.

The method builds two tick values from the 1970-01-01 DateTime by adding Ticks2000 and Ticks2100 seconds. It then accepts `ticks` when it is at least the first value and strictly less than the second. The names don't match this. `unixTicks` is not the Unix epoch, it is the start of the range. `utcTs` is not a UTC timestamp at all, and the comment above says the DateTime has Kind Unspecified and is compared with no time-zone shift. So the name contradicts the comment right above it. Renaming them to `lowerBoundTicks` and `upperBoundTicks` makes the half-open interval clear at a glance.

This is a pure rename of two locals. The computation, the inclusive lower comparison and the exclusive upper comparison all stay as they are. Nothing outside the method can see these locals, so nothing else has to change. A test could pin the edges: a value equal to the lower bound is accepted, and a value equal to the upper bound is rejected.